An effect using the speed-follow move mode never finishes by itself. It keeps chasing its target after it arrives and is only cleaned up when the target disappears. Hit effects that fly to a target should end once they reach it, so they do not linger.

Right now UpdateBySpeedFollow only sets LifeOver when EndTrans is lost. On every frame it pushes the effect entity by Time.deltaTime * Speed along the normalized direction to EndTrans. Once the effect gets there, that fixed-size step carries it past the target. The next frame turns it back, so it jitters around the target without end. I plan to check the distance before moving: if the squared distance to EndTrans.position is within REACH_RANGE squared, set LifeOver and return. Comparing squared values avoids a square root. I probably need to confirm that REACH_RANGE exists and is a sensible value for this mode.

I also want Vector3.MoveTowards for the step, so a fast effect lands on the target rather than past it. That way the next frame's range check reliably fires, even at high speed or with large frame times. The test should put a target 3 units away at speed 10, start the move, and assert that the "fx_hit" object exists and then goes away within 60 frames.